If a take is stopped, or an overdub is started, while an ad has the recorder paused, the next take stays flagged as paused. It then loses its recording time, and closing the pause panel may act on it as if still paused. Each new take or overdub should start unpaused and count its full time.

When the ad interrupts, `Paused` becomes true. Both the path that starts a fresh recording (which zeroes `recordingTime` and `pauserTime`) and the later path that sets `Recording = true` again leave `Paused` alone. A take begun under the ad therefore inherits the stale flag. Its time probably isn't counted, and the banner controller's resume treats it as a take to unpause. I reset `Paused = false` right beside `Recording = true` in both places. That keeps the state change local to where a take begins, rather than having the ad controller guess. The controller still needs to check `Recorder.Paused` before calling `Unpause`.

While here, `MonoToStereo` should take `stereo` by `ref`. It probably assigns a new clip to that parameter, which the caller would never see. Its call sites need `ref` added. Tests should pin two cases. A take stopped and restarted under the ad records at least its elapsed time. An overdub under the ad adds its part's length to the take.